On the PIT-28 declaration, field P_133 does not round-trip through XML: setting it has no effect on the produced document, and reading a document containing it leaves it empty. It should be written when it has a value, left out when null, and read back correctly.

The public `P_133` on `DeklaracjaPozycjeSzczegolowe` is a nullable decimal marked `XmlIgnore`. Its body probably expects a backing `P_133Value` and a `P_133ValueSpecified` flag that this partial class does not have, so nothing reaches the serializer. I'll add those two members in the usual form: a hidden `decimal P_133Value` mapped to element "P_133", and a hidden, ignored `bool P_133ValueSpecified`. XmlSerializer treats a member named after the value plus "Specified" as the switch for whether the element is emitted or was present. I won't put the element attribute on `decimal?` itself. That would emit a nil element instead of omitting it, and it would break from the pattern that P_254 and the other fields use.

Edge cases: zero versus null. Setting null must clear the flag, while an explicit 0 must still be emitted. Element order may matter for schema validation, and with partial classes it is unclear, so that needs a look. Other fields with the same gap probably need the same treatment. Tests should check that the element is present when P_133 has a value, absent when it is null, and restored after deserialization.